When the manager service returns a null country list, the country list in the view model ends up unset and the filtered list stays null. The load also finishes before the data is actually assigned on the main thread, so callers awaiting it can see stale state. A null list should simply give an empty country list, and the load should only complete once the list is set.

Right now LoadCountryItemsAsync chains an Action continuation onto GetCountries that calls UpdateData and throws away the Task it returns. UpdateData posts the assignment of CountryItems to the main thread through Device.BeginInvokeOnMainThread and completes a TaskCompletionSource inside that callback. Because that task is dropped, the awaited continuation finishes as soon as the work is posted, before CountryItems is set. Inside the callback, new ObservableCollection<Country>(countries) throws when the service hands back null. That exception surfaces on the main thread, the TaskCompletionSource is never completed, and CountryItems stays unset.

I'll turn the continuation into a Func that returns UpdateData's task, or Task.CompletedTask when ValidateTaskException reports a fault. Then I'll Unwrap it so the outer await waits for the main-thread assignment. In UpdateData I'll fall back to an empty enumerable when countries is null. A faulted load still leaves CountryItems unset on purpose. Tests should check that a null result gives an empty CountryItems, and that LoadCountryItemsAsync does not complete until CountryItems is assigned.